When a form hosted inside a tab page closes itself, for example through a Close or Cancel button that calls FindForm().Close(), its tab page stays behind, empty, and the items it merged into the host window's menu stay too. Closing the hosted form should remove its page and its menu items.

The tab page subscribes to its hosted form's FormClosed event through _tabForm_FormClosed, but the handler body is empty. A form can therefore close itself, for instance via a user control that calls FindForm()?.Close(), and leave behind a blank page in the TabControl. Any menu it merged into the host's MainMenuStrip also stays merged. I can fill in this handler, because the page is the object that knows both the form and its parent TabControl. The closing path in the TabControl probably does similar cleanup and still needs a look, to make sure the two paths don't remove the page twice.

In the handler I take Parent as TabControl and return early if the page has already been detached. I find the host menu through tabControl.FindForm()?.MainMenuStrip. I call ToolStripManager.RevertMerge only when both menus exist and are different objects, so a form that shares the host's strip is left alone. Then I remove this page from TabPages.

A test should host a form with its own MainMenuStrip and close that form. It should then assert that the page is gone and that the host menu's items are back to their original set.